The COM interop declarations for the LED terminal control give their attribute arguments as bare numeric casts, such as ClassInterface((short) 0) and TypeLibType((short) 34). Readers cannot tell what they mean. Rewrite them so the intent is readable, with the COM metadata exactly unchanged.

LEDTermClass carries ClassInterface((short) 0) and TypeLibType((short) 34). To see what that means, I have to map the numbers back to the enums by hand. ClassInterface 0 is ClassInterfaceType.None. 34 is 0x22, which is TypeLibTypeFlags.FCanCreate (0x2) combined with FControl (0x20). Writing them as named enum values, with the flags OR'ed together, gives the same values and shows plainly that this is a creatable ActiveX control that exposes no generated class interface. I am keeping the attributes and the Guid as they are. Changing any flag could alter how the runtime creates the control or hooks up _DLEDTermEvents, so the only goal here is readability.

The sibling declarations use the same numeric style, so I am updating them together. _DLEDTerm's 4112 (0x1010) becomes FHidden | FDispatchable. _DLEDTermEvents' 0x1000 becomes FDispatchable. _DLEDTermEvents_Event's 0x10 becomes FHidden. InterfaceType 2 becomes ComInterfaceType.InterfaceIsIDispatch. Each file probably needs System.Runtime.InteropServices in scope, and I should confirm that. A test should use reflection to read the attribute values and check that they equal the old numbers.